The confirmation helper in the table designer depends on bare numbers. It casts 3 to TMsgDlgButtons to get its buttons and compares the dialog result to 6 to detect Yes. Its comment has to explain those numbers. The helper should say plainly, through named values, that it shows Yes and No and accepts only Yes. Behaviour stays the same.

ConfirmMessage formats AMsg with Args and passes the text to MessageDlg with mtConfirmation, (TMsgDlgButtons) 3 and help context 0. It returns true only when the result equals 6. The doc comment exists mainly to explain that 6 is the Yes result. Nothing is broken, but a reader has to trust the comment to map 3 to a button set and 6 to a result. I'll express the buttons as mbYes | mbNo and compare against Elrevia.Vcl.Controls.Unit.mrYes. Then the comment can simply say it asks Yes/No and returns true on Yes.

This only works if mbYes | mbNo really equals 3 and mrYes really equals 6. I still need to check both declarations. If either differs, this stops being a pure cleanup. Every other answer, such as No or closing the dialog, must still return false. A test should cover Yes giving true and No giving false. The same literal-to-name cleanup belongs in the other design-time callers that use (TMsgDlgButtons) 4 for OK or compare ShowModal to 1.